The shape returned by FindKey(theIndex), and by the matching indexer on this indexed shape map, wraps a key that lives inside the map. It should only borrow that key. The wrapper must never free or corrupt it, so the map stays valid after returned shapes are collected.

Today FindKey and the indexer both pass the pointer from Module1.brko(NativeInstance, theIndex) to Module1._ToNET using its single-argument form. That pointer refers to the key stored in the map, not to a fresh copy. The single-argument conversion probably treats the pointer as owned, which I still need to confirm. If it does, finalizing the returned TopoDS_Shape would release memory the map still uses, and later lookups or the map's own cleanup would hit freed storage. I will call the two-argument _ToNET with false so the wrapper stays non-owning.

Sibling collection wrappers need the same fix: other shape maps, the sequences and arrays of gp_XY, gp_XYZ, gp_Pnt2d and gp_Trsf, and the label and string accessors, which construct their wrappers with false. Any doc comment that promises a copy has to change, because a borrowed wrapper shows later changes to the map. One edge case remains: GC.KeepAlive(this) only protects the call itself, so a returned shape that outlives its map points at freed storage. A test should fetch keys, drop them, force a collection, and check that the map and its keys still read correctly.